EquipmentList fills a table template wrongly when the template has a body row above its "$row" row. Once that row is deleted, the tool loses track of the template row. I want it filled correctly, with a test. The marker setup that tests need should be shared rather than copied.

The equipment list test here builds its three position markers inline. It loops over position, name and quantity triples, creates an McUMarker, adds it to the document, names it ТХ_Позиция and sets sPosition, sName, sQuantity and sCategory "Equipment". A new Architecture test needs the same markers for the body-row case. Copying the loop there is poor, so I'm moving the marker creation into a Host method that takes position, name and quantity. This test then calls it three times with the same values ("1" Pump "2", "2" Tank "1", "1" Pump "3"). Its setup is the same, just shorter.

The cause is in the tool's deletion loop. Deleting row i shifts every later row up, and the template row index moves with them. Nothing adjusts _iTemplateTableRow when the deleted row lay above it, so I decrement it whenever i is below it. The new test should pin that the rows come out as "$row", the category heading and positions 1 and 2. It should also check that the "$row" row's height is 0 and that quantity "2" lands in its column.